The scenery tests (pressure pads, moving scenery, texture animation, trigger effects, texts and the scene file) carry codes like J21, J24 and J25 in their method names and in the comment above the class. The same codes appear in the character, bomb, driving, menu and shooting test classes. The codes say nothing to a reader who does not already know what they point at, and they clutter test output and names. The tests should be named only by the behaviour they check, and the class comments should describe their area in plain words, with no J numbers.

In the Scenery class, every test method starts with a J-number prefix: J21 for the pressure-pad tests, J22 for movers, J23 for the animated sheet and scrolls, J24 for respawn, triggers and the cube/light/keeper test, and J25 for the score and held name. The comment above the class also opens with "J21 to J25". The rest of each name already describes the behaviour fully, for example TwoPlayerEntriesOnThePadRemoveTheBlocker. So the prefix adds nothing a reader can use. It also groups tests by a numbering scheme the code does not explain.

The fix is to drop the prefix and keep the descriptive part unchanged. The comment becomes a plain list of the areas the class covers. I considered mapping the codes to nested classes or xUnit traits. That would keep the numbering alive, and the numbering is exactly the thing the task removes, so I'm only renaming. The class name Scenery stays. So do the test bodies, the scene scripts passed to Run and the expected outputs. The tests behave exactly as before.

The same cleanup has to happen in the Characters, Bombs, Driving, Menus and Shooting classes, covering J7 through J20, so the convention is consistent across the suite. Other files also change and I still need to look at them. If a CI filter, a doc or a traceability list refers to tests by their J-prefixed names, it needs updating too. Before finishing I'll search the project for "J1" and "J2" patterns to catch any reference outside these classes. Within one class, two tests could collide once their prefixes are gone. In Scenery the three J24 tests and the two J21 tests keep distinct suffixes, so that doesn't happen.

No new test is needed, because the behaviour is untouched. The existing assertions stay exactly as they are. To check the change, the whole suite should still build, which catches any duplicate method name. It should also run with the same number of tests passing as before, so nothing is dropped or renamed into a clash.